The women's visit tests open the visit form for update directly, with mode and ids passed in by hand. Real users never do that. They reach a stored visit by double-clicking a row in the patient's visits list, which picks the visit form by name and opens it. If that path breaks, whether in form lookup, argument passing or save, the suite still passes. The tests should drive that path: reload the stored values, edit, save with the keyboard, and confirm the visit limit message is also shown from the list with no form opened.

The update part of the women's visit test calls `Open("update", "1", "1")`. That builds the form directly and then checks the loaded fields: weight "64", diagnosis "حمل طبيعي", PMS frequency "28", married date 1 May 2020, presentation "Cephalic", and the expected birth date 71 days from today. It then changes the weight and the Melis field, clicks `btn_save_Click`, and expects `Label(2)`. This confirms the form works once it exists. It does not confirm the program can reach it. In the application, `VisitShowFrm` handles `dgv_visitShow_CellDoubleClick` and opens the visit form named in `System_Varibles._VISIT_CLASS`. No test goes through that handler.

I plan to replace the direct open with the real route. I set `_VISIT_CLASS` to "ClinicApp.Women.PL.WomenVisitFrm" and show a `VisitShowFrm` with `PId = 1`. Then I invoke the double-click handler through `Ui.Run`, passing a cell event for row 0, column 0. The form opened by the handler arrives in the callback. That form may be modal, so any asserts made inside the callback could throw while the dialog is still up and leave the run in a bad state. To avoid that, I only collect the six loaded values into a list inside the callback, make the two edits, and save by pressing F8 through `Key`, which returns the messages shown. All the asserts run after `list.Close()`, comparing the collected values and the saved messages at once. Saving by F8 instead of the button also covers the keyboard shortcut users rely on. The later checks on the stored data stay as they are: `GetwomenpregnancVisitInfo(1, 1).Weight` should be "66", and the patient's extra-props XML should contain Melis.

One thing still needs a look. Row 0 of the grid has to be visit 1 for patient 1 at that point in the test, and the handler has to pass the update mode and ids the same way `Open` did. The earlier part of the test saves exactly one visit, so row 0 should be that visit. Setting `_VISIT_CLASS` is global state, so other tests that depend on it may need resetting. That is probably harmless, because they set it themselves or don't use it.

In the test with the visit limit, opening a new visit already returns null and records `Label(207)`. The list should refuse the same way before opening anything. I will show the list again, invoke the double-click, and expect `Ui.Run` to return just `Label(207)`. Every form passed to the callback goes into an `opened` list, and that list must stay empty. This confirms the list respects the limit and never shows the visit form. After that the list is closed and the Visit table is cleared as before.

There are two smaller callbacks in the report and video test: one grabs the `CRReportView` report and one grabs the `VideoShowFrm` player URL. Both use hard casts now. If the button opens a different form, such as a message box wrapper, the cast throws inside the UI callback and the failure is confusing. Switching to `as` with a null-conditional lets the value stay null. The following `Assert.IsType` and `Assert.EndsWith` then report a clear failure.

The tests should pin down four things. Opening from the list loads every stored field correctly. F8 saves with only the `Label(2)` message. The edited weight and Melis value are stored. When the limit is reached, the list shows the limit message and opens no form.